When the chosen date range on the consultation screen is longer than the day grid's 200 rows, looking up a patient goes on silently. Only later does pressing OK say that no entry was given. The user should be told at look-up time that the period is too long.

Today the look-up that fills the day grid catches any exception with an empty catch block. A range of more than 200 days probably overruns the grid's fixed rows and throws partway through, and that failure is swallowed without a word. The reader drR is also never closed on that path. The user sees a half-filled or empty grid. Pressing OK then reports that no entry was given, which points at the wrong cause. I will make the catch close drR when it is not null and show the exception's message in a MessageBox, so the problem surfaces at the moment it happens. I am not adding a separate up-front range check.

The test seeds a patient and sets dtpTo to 250 days after dtpFrom, which is well past 200. It then calls pickPatient and asserts that exactly one message box appears. That pins down a single notice on look-up, with no silence and no duplicate.